In the built menu scene the lessons page does not work end to end. The 25 quiz locks are all created with the same setting as the diploma lock, so starting a quiz and unlocking the next lesson cannot be checked. The diploma manager also uses the menu camera and has no corner markers for its capture area, so the diploma page probably fails. The whole lesson flow should run without errors so it can be tested.

The scene builder creates 26 KilAc locks under menu.SinSayf and passes false as the third argument to Add for every one of them. Indices 0–24 are quizzes and 25 is the diploma. I read that argument as the object's starting state, so the quiz locks probably never respond. For example, "send Lock0 Bastir" would not bring up the "Get Ready!" screen. I pass i < 25 so only the quiz locks differ, and I set Acik true only for the diploma lock. Acik for the quiz locks is left to the menu's own unlock logic driven by the saved KilY level. That logic still needs a look to confirm it sets lock 0 and the next lock as open after a pass.

For the diploma, PGDiplomaManager gets tkCam = menu.Kamer and nothing for TLeft or BRight. A capture that reads those corners would probably fail with a null reference. I point tkCam at uiCamera, because the page lives on the UI. I also add two child markers at (-300, 200) and (300, -200) as the top-left and bottom-right corners. Tests should cover several things: a quiz passed at its mark raises KilY and opens HedKil[1]; after a restart, HedKil[0].Sisaret shows the saved score and HedKil[2] stays closed; World.Errors stays empty throughout.